The PayNLPaymentManager partial classes use inconsistent, cryptic local names such as `ppsettings`, `c`, `trx`, `order` and `orderId`. Some also have values stored once and then used only on the next line. I want these cleaned up to read consistently across the manager, with no change in behaviour, so the payment code is easier to maintain.

In the void-check method, `LoadSettingsAsync` loads settings into `ppsettings`. A `credentials` local is then built from `GetCredentials(ppsettings)` and used exactly once, as the first argument to `_apiClient.VoidOrderAsync` along with `transaction.StatusUrl` and `transaction.TguOrderId`. Elsewhere in the manager the same settings value is called `settings`. I'll rename `ppsettings` to `settings` and pass `GetCredentials(settings)` inline, which is the same pattern `CreatePayNLOrderAsync` already uses. That does not change the call order or the arguments.

The other partial files get the same treatment. `c` becomes `credentials`, `trx` becomes `transaction`, and the parameter `orderId` becomes `tguOrderId`. API results are renamed to `remoteOrder`, which keeps them distinct from the nop `order`. Single-use JSON locals are inlined. Those files also need a second look for the other pieces of the cleanup: the nested `#region`, the literal status codes 95 and 97 compared against `PayNLStatus` values, and the `ToCurrencyCodeAsync` and `CompletePostProcess` calls being renamed. The existing tests should pass unchanged. The void-check test should pin down two things: an empty `TguOrderId` still returns false, and `VoidOrderAsync` still receives the stored status URL and order id.